The partial class files for MainMenuViewModel, along with some related views and view models, carry many using directives that nothing in them references. This makes it harder to see what each file really depends on. The cleanup should remove the unused imports and leave behavior unchanged.

This part of MainMenuViewModel imports namespaces such as EvdaFen.Logging, EvdaFen.Resource, SellaZo.Localization, SellaZo.StateMachine, SellaZo.Services.PhotoBooth, SellaZo.Utility and two EvdaFen.Unity ones. Its body probably does not use any of them. The problem is only clutter, but across the partial files of one class it misleads readers about what the code needs. I'll drop only the directives I can confirm are unused and keep the ones the file still relies on: EvdaFen.Threading, EvdaFen.IO, SellaZo.Services, SaveToGallery, DG.Tweening, Models.DB, and the Debug alias.

The risk is extension methods and type names that resolve through a namespace I remove. SellaZo.Utility or EvdaFen.Unity.Graphic might supply extensions, so each removal needs a look at its call sites. Other files get the same treatment, including shortening SellaZo.Services.SlotPanel to SlotPanel now that SellaZo.Services is imported. The real check is that the Unity project still compiles with no new errors, including ambiguous-name errors. Runtime behavior must not change.